When a point grid is showing (a nonzero GridType) and the sheet's Width or Height changes, the dots stay laid out for the old size. The dots should follow the sheet's new size, the same way they already follow a change to GridInterval.

OnGridTypePropertyChanged is the callback that rebuilds the dot bitmap. Per its doc comment, it reads Width, Height and GridInterval as they are at that moment, and it runs when GridType changes, or when GridInterval changes on a point grid. Width and Height are inherited framework properties, so they have no callback of their own that reaches this rebuild. Resizing the sheet therefore leaves a bitmap made for the old dimensions. The cleanest hook is to override OnPropertyChanged, call base first, and then, when the changed property is WidthProperty or HeightProperty and GridType is not 0, pass straight to OnGridTypePropertyChanged with this object and the event args. I prefer this to adding metadata overrides on Width and Height, because it reuses the existing rebuild path unchanged.

The guard on GridType skips needless work when no point grid is showing. I also update the doc comment so it lists Width and Height among the triggers. A test should set a point grid, change Width and then Height, and check that the dot bitmap matches the new size each time. It should also check that a resize with GridType 0 does not rebuild anything.